The startup user check compares the API error code against bare strings like "13", "30", "100" and "101". Readers can't tell what each code means, and a typo would silently change which path runs. The checks should name their errors and keep the current behaviour.

Right now, when the user lookup fails, the page model reads userResponse.Errors[0].Code and compares it to literal strings. For "13" or "30" it calls _cacheServices.EmptyCache(). For "100" or "101" it calls ShowEffectiveNextPage(false) and returns. Nothing says that 13 and 30 mean an unauthorized or missing user, or that 100 and 101 mean an unknown failure or no network. The same cleanup is going on elsewhere, where "iOS" and "Android" literals become Device.iOS and Device.Android.

I'll give the codes names in an ApiErrorCodes enum with integer values: Unauthorized, UserNotFound, Unknown and NetworkUnreachable. Because the API sends the code as a string, I'll compare against ((int)member).ToString() rather than change the response model. The main risk is the mapping. Unauthorized must be 13, UserNotFound 30, Unknown 100 and NetworkUnreachable 101, so I need to check the enum's values, or set them if it is new. A test should pin those four integers and check that each code still sends the flow to the same branch.